The module start and unload bridge in Module1 is hard to read and review. Most of its state fields and helpers have one- or two-letter names, such as dn, dh, ep, er, fa, eq, dk, es, fi, fj, fg, am, al, ai, d, z, j, m, a, x and w. Several longer names are wrong: loadFailed actually holds whether this is the default appdomain, and refCount is really a set-once flag. I want every one of these to carry a name that says what it holds or does, with behaviour left exactly as it is. The start-up tests that read this state should keep passing under the new names.

Today Module1's static constructor calls ResetEh, ResetInitFlag and ResetLoadFailed, and those names say nothing true. ResetEh zeroes refCount. ResetInitFlag zeroes initFlag. ResetLoadFailed clears loadFailed. Then d(LoadContext*) stores AppDomain.CurrentDomain.IsDefaultAppDomain() into loadFailed, so the field is misnamed. If the result is true it sets eq. If IsActiveState() holds it calls InitDefaultDomain. It sets refCount to 1 and registers the unload events. refCount is never counted up or down here; it behaves like an "initialized" flag. The real counter is es, which the tests watch go from 1 to 0 across OnUnloadEvent. dn and dh are sentinel words compared against 0xffffffff, and dn is also compared against 1 and 0. Those look like DllMain-style reasons, probably process attach and detach. fi, fj and fg are an auxiliary exit list's pointer, its copy and its size. a, x and w set, get and free a GCHandle-held lock object in handleSlot.

The problem is only naming, so I am renaming and not restructuring. I could leave the names and add comments, but the helpers in the other partial file, such as IsNotMaxValue, IsOne, HasNoPendingState and GetEqFlag, would still read as noise at each call site. So every reader would need the comment beside them. Names derived from role work better. Examples are nativeDllMainReason, initializedPerProcess, domainCount, SetLockObject and GetLockObject, along with matching predicates in the sibling file. That way a condition like IsActiveState reads as what it decides, so I will call it NeedsDefaultDomainInit. Since loadFailed and refCount have to move anyway, I will name them for what they hold: isDefaultDomain and initialized.

Behaviour must not shift. Replacing 0xffffffff with uint.MaxValue gives the same uint value, and 2147483647 in KeepAliveStub becomes int.MaxValue, also the same value. I will keep every comparison and boolean grouping as it stands. That matters most in the `a && !b || c && !d && e == 0` shape of the init check and in the three-way OR of the safe-for-managed-code check. Splitting that OR across lines is fine, but the operands and precedence must stay identical. I notice am() and al() both return false, so that init check is currently always false. That stays as it is; this work does not touch it.

There is one constraint to respect. The comment above RunAppDomainExitList says Mono cannot compile a method that names the type of those function-pointer fields. So only that method, and RunProcessExitList, should read them. Renaming fi, fj and fg changes no types. AppDomainExitCallback must still test only the uint size before it calls the list runner, and must not touch the pointers itself. I will keep that split.

Beyond this file, the other Module1 partial holds the [FixedAddressValueType] fields and the small predicates and reset helpers, so it has to rename in step. That includes the call sites in InitDefaultDomain, ReleaseManaged, ResetDomainState and probably OnUnloadEvent. I also need to search for anything else that calls a, x, w, d, z, j or m by name. These names are short enough that a careless replace would hit unrelated members, and the same class has unrelated extern overloads named a. So I will rename symbol by symbol, not by text.

The existing ModuleStartTests should pin this down once moved to the new names. After start-up, domainCount is 1 and initialized is 1. One unload event drops domainCount to 0, and a second leaves it at 0. Entering the load scope twice and exiting once keeps the same lock object. The final exit makes GetLockObject return null and lets the object be collected. If all of that passes unchanged except for identifiers, the rename kept the behaviour.